The filter-type component still imports the old s4co and s4si namespaces, while the rest of this part now builds against Core and Geometry. It should compile against those and keep the same guard on InternalFilterType.

Today the file imports s4co and s4si. Inside the InternalFilterType setter, a change of value stores the new value. If the value is Direction.EncodedFilter and filterDefinition is null, it throws "Can't set InternalFilterType InternalFilterDefinition, because there are no internal FilterDefinitions available." Otherwise it raises PropertyChanged for "InternalFilterType" against ISegmentIndex. Sibling files, such as the external filter source, are moving to Core and Geometry. A part-wide set of global aliases now joins local role names like Vector3, Duration and SampleGrid to Core, Geometry and SignalFilters. Keeping this file on the old namespaces would leave it out of step. Aliasing them back would only hide the move.

I swap the two imports. The Direction member I compare against also has to come from the new enum. I believe Direction.Ascending is the member standing for this internal-filter case there, but I still need to confirm that its meaning matches before relying on it. Other users of Direction in this part probably need the same check.

A test should pin down four things:
- Setting the type to that member with no filterDefinition throws with the unchanged message.
- With a definition present, the property-changed event is raised.
- Assigning the current value raises nothing.
- Other Direction values never throw.